Two problems in the Yandex Disk client code. The machine identifier lookup treats an empty WMI value the same as "nothing found yet", so it can skip the first matching device and use a later one. The list, download and upload operations wait on a semaphore and never release its handle, so handles build up over a long session. The identifier should always come from the first matching device, and each operation should clean up after itself.

In GetIdentifier, result starts as "" and also serves as the marker for "no value taken yet". The loop only reads a value while result == "", and that is meant to capture just the first instance whose wmiMustBeTrue property is "True". If that first instance's property is an empty string, result stays "" and the next matching instance's value is taken, which goes against the "Only get the first one" intent. I'll start result at null and test for null, so any value from the first match counts, even an empty one. One edge case: when nothing matches, the method probably returns null instead of "". Callers that concatenate will still work, but any that call members on the result still need a look.

The list, download and upload methods each start an async call, block on _semaphore.WaitOne(), and then carry on. The semaphore is never closed, so its handle leaks if each operation probably creates a fresh one. I'll close it right after WaitOne returns. By then the completion callback has already signalled it. I still need to confirm that _semaphore is created anew before every operation and that nothing releases it after it is closed, or a later call will fail on a disposed handle. Tests should cover an empty first WMI value and several list, download and upload calls in a row.